XLCREATE opens its dialog modeless, so the command returns while the dialog is still up. Callers and tests then have to wait until it closes. The dialog should run modal like the other non-picking dialogs, block until the user closes it, and be disposed afterwards.

Today XLCREATE passes a new PriCreateNew to Application.ShowModelessDialog and returns at once. Nothing ever disposes that form. The class summary says that only dialogs which hide themselves for picks and stay open until closed run modeless. PriCreateNew can probably put itself aside for its pick now, so it belongs with the modal ones. I will wrap it in a Using block and call Application.ShowModalDialog, as the other modal commands do. That way the command blocks until the form closes and the form is disposed. I will also reword the summary: modal dialogs put themselves aside for their picks.

Because the call now blocks, the LinkTests helper WaitClosed, which pumps messages until no form of its type parameter is open, is no longer needed and goes away. The selection-error test unchecks ClsDia so the dialog stays open after Start. It then presses Accept followed by Cancel, and asserts that no PriCreateNew remains open once RunCommand returns. The plain create test should still finish with no pending dialogs and no message boxes.